Many places in the WinForms controls and client code, including the history grid setup in the Agendy namespace, cast objects to interfaces such as ISeznamProMenu or IDataGridProAgendu just to reach members like IsMultiSelect, ObjektProLoad, UID, Requery or RefreshDataset. Those members are already reachable through the variable's own type, so the casts only add noise and likely trigger redundant-cast warnings. The code should read plainly, without these casts, while behaving exactly as it does now: history loads, refreshes, filtering and grid settings must not change.

The history grid setup turns off multi-select, clears ItemForDoubleClick, LoadKeyValue, ObjektProSynchronizaci and UID, and assigns a new list from VytvorSeznam to ObjektProLoad. It gives that list a random IDProHistorii so the first Requery loads an empty history. NactiHistorii later sets the real id, calls RefreshDataset and applies the filter again. The SQLObjectName setter also pushes the updated list back through ObjektProLoad. The IsMultiSelect, ObjektProSynchronizaci, UID, ObjektProLoad, Requery and RefreshDataset calls go through a cast to ISeznamProMenu or IDataGridProAgendu. The same pattern appears in the filter form, the agenda window and the client code. In those places the variable is already typed as ISeznamSCudlySeVsemaVlastnostma or its Win variant, which probably inherits both interfaces, so the casts are redundant.

I will drop the casts and call the members directly on gridH. I will not introduce a differently typed local or a wrapper, because the variable's declared type already exposes what is needed. One thing to check before relying on this: if gridH's class implements any of these members explicitly, and also has a public member with the same name, then dropping the cast would silently switch which implementation runs. The compiler will flag members that exist only as explicit implementations, but it will not catch a shadowing public member. So I need to look at how IsMultiSelect, ObjektProLoad, ObjektProSynchronizaci, UID, Requery and RefreshDataset resolve on that type. The chained assignment gridH.ObjektProLoad = seznam = VytvorSeznam() also needs the property type on gridH to accept the list's type.

Other files follow the same cleanup. They also remove redundant Control, IWhereAbleControl and IfrmFilterProGrid casts. A build with no new errors is the first check. Beyond that, a test should confirm that a freshly created history grid shows no rows and sorts by poradoveCisloZmeny in descending order. After NactiHistorii with a real id, it should show that record's history with the previous filter still applied.